The section catalogue can be seen half-loaded. While the catalogue collection fills itself from the embedded resource, the fallback files and the user profile files, the shared dictionary of regions is already published and grows as each file is read. Any code that looks up regions or sections during that time, for example from another thread or while loading is still going on, can find only part of the regions, or a dictionary that is changing under it. The catalogue should only ever appear empty or fully loaded, never partly filled, so that lookups give consistent results.

Right now fillCatalogueCollection first sets mDicCatRef to a fresh SortedDictionary. It then reads the embedded resource whose name ends with CatalogueFileName, or else the first candidate file that exists, and then every .txt file in the user profile directory. Each of those reads goes through readCatalogue. That method also creates mDicCatRef itself if it is null, and it adds regions straight into the shared field through TryGetValue and the indexer. So the field points at a dictionary that is still being written, and anyone reading mDicCatRef meanwhile sees a partial catalogue. A SortedDictionary is also not safe to read while another thread writes to it.

The fix is to build everything into a local dictionary and assign it to mDicCatRef only once, after the last user file has been read. A reference assignment like that is atomic, so a reader gets either the old reference or the complete new one. I could have put a lock around the field instead, but then every reader would need the same lock, and I don't know every place that reads the field. Swapping in a finished dictionary keeps the readers as they are. For that, readCatalogue has to stop touching the field. It takes the target dictionary as a parameter and becomes static, which also drops its lazy creation of mDicCatRef. Because readCatalogue is internal, any other caller of the old one-argument form needs updating, and I still need to look for those. A run that finds no resource, no file and no user directory now ends with an empty dictionary assigned, which matches what happened before.

A test should call readCatalogue on a dictionary it owns and check that it adds regions and skips malformed lines. It should also check that the catalogue held in mDicCatRef holds every region once loading returns.